The unit-conversion type is now used from the UnitConversions module, with new member names, but the groundwater code still refers to the old ModMain type and its old members. This module must use the new type, so that groundwater unit weight keeps being scaled and rounded the same way when the unit system changes.

Today the groundwater setup sets MyW.g to 62.4 and declares Cnv as ModMain.UnitConversion. It fills Cnv from ModMain.DetermineUnitConvertor and passes it to ModifyUnits_GroundWater. That routine takes the same old type. It multiplies GW.g by U.g and, when DoRound is set, rounds it to U.rg digits. The footing, helical pile and support routines are moving to UnitConversions.UnitConversion, so this module has to follow for the project to stay consistent. I am changing only the type references and the two member accesses. Gravity replaces g as the factor, and k replaces rg as the rounding digits. The name k is unclear, so I need to check in the type's definition that it really is the digit count paired with Gravity.

DetermineUnitConvertor still sits in ModMain. I have to confirm that it now returns the new type, or the assignment to Cnv will not compile. Stage levels stay untouched, and N is still computed but unused. Math.Round only accepts 0 to 15 digits, so k must stay in that range. A test should convert from the imperial default and check that g scales by the gravity factor. It should also check that g is rounded to k digits only when DoRound is set.